The new converters and views in the trading client need several lookups that the shared helper class does not offer yet. They need an exchange code shown as its one-character or full localized name, an order status or an option or futures position direction as localized text, and a quote's suspended or limit-up/limit-down state as text. They also need the ZSSSL value of a Beijing commodity's extension field, the terminal information a domestic futures login carries, a quick host ping and the pointer position. Currency, price, previous-close and trade-side conversions should also be callable directly on the value.

The helper class already has static conversions such as CurrencyToUIKey, TradeSideToUIKey, GetPrevClosePrice and the two GetPriceString overloads, one taking a symbol and one a Commodity. Callers have to pass the value as the first argument. New converters, like the exchange-to-one-character-name converter, call WHelper methods with a string and feed the result to ResourcesHelper.GetResource. Several lookups they need have no helper at all, so each view would otherwise write its own switch or dictionary.

I turn the first parameter of those existing methods into `this`, which lets the value carry the call, for example price.GetPriceString(symbol). Existing static call sites keep compiling unchanged. Extension methods only work in a static, non-nested, non-generic class, so I still need to confirm WHelper meets that. I also need to check that no other static class in scope declares the same extension names, which would make calls ambiguous.

For the exchange names I follow the pattern the one-character lookup uses, which reads StockExchangeToExtraShortNameUIKeyMap. The full names get a private dictionary from codes to resource keys: SH, SZ, BJ, CFFEX, SHFE, DCE, CZCE, INE, SGE and HK. Both lookups return the input unchanged for an unknown code and for null, so GetResource gets a raw code rather than an exception. OrderStatusToUIKey is a switch over the known statuses and falls back to status.ToString(). That fallback is a name, not a key, and how GetResource treats an unknown key still needs a look. OptionDirectionToUIKey handles only "L" and "S" itself and leaves "2" and "3" to DirectionToUIKey. FutureDirectionToUIKey simply forwards to DirectionToUIKey for now.

MDToStopText returns empty for a null quote. It checks suspension first, then limit up, then limit down, so a suspended quote reads as suspended even if a limit flag is also set. GetBJZSSSL returns false for an empty field. Otherwise it parses the "key:value;..." string with CATSBizBase.StringToDic and returns the ZSSSL entry if it exists. PingHost is one SendPingAsync with a 1000 ms timeout. GetMousePosition reads Control.MousePosition, which is a System.Drawing point. I must check that Point resolves to that type here and that the project references Windows Forms.

The futures terminal information comes from CTP_GetSystemInfo in WinDataCollect.dll, called through P/Invoke with Cdecl. I pass a 512-byte buffer and a length starting at 0. The result is base64-encoded only when the call returns 0 and a positive length, and it is cached in CTPBase64SystemInfo so the collection runs once. A missing DLL is caught as DllNotFoundException, and the method then returns whatever the field holds. The summary promises an empty result in that case, so the field's initial value needs a look. Because the cache check is IsNullOrEmpty, a failed attempt is simply retried on the next call.

Tests should pin down the following. Each exchange code maps to its key, and unknown codes and null pass through. Every listed order status gives its key. "L" and "S" map to long and short. MDToStopText handles null and follows its priority order. GetBJZSSSL returns false for an empty field and for a field without ZSSSL, and returns the value when the entry is present. GetCTPBase64SystemInfo returns without throwing when the DLL is absent. The extension-form calls should give the same results as the static form.